Once the loading timer in the battle loading window runs out, the battle level keeps being loaded again on every fixed step. It also starts even if no load was ever triggered. The battle should load exactly once, and only after StartLoadTrigger has requested it.

Right now FixedUpdate in LoadBattleWindow moves curLoadTime toward loadTime and updates LoadSlider.value as it goes. Once curLoadTime is no longer below loadTime, the bare else calls LoadLevel on every fixed step. It does this no matter whether StartLoadTrigger ever ran, and the doc comment says exactly that. So the level load is requested over and over, and a window that was never triggered still loads a battle. I plan to gate the else branch on the startLoad flag and clear the flag just before calling LoadLevel, which makes it a one-shot. I'm reusing startLoad because it probably already records the trigger. I need to confirm StartLoadTrigger sets it and that nothing clears it early. The slider keeps filling from the start either way, and I'll update the comment to match.

There is a related problem in the matchmaking code. StopCoroutine(RandomUser()) builds a new enumerator, so the coroutine that is actually running is not stopped by that call and only ends by checking startLoad. That spot should stop its coroutines properly too. A test should check that LoadLevel fires exactly once after the timer expires when the load was triggered, and never fires when it was not.